The property pane puts every property into a category tab. That includes properties whose edit control is meant to sit in the title, such as a document's name. As a result, the name sits among the other settings and cannot be seen while another category is selected.

Properties whose edit control belongs in the title should appear above the category tabs and stay visible whichever tab is selected. They should not count as a category.

Separately, changing a property marked RefreshProperties currently leaves stale values in the pane. Such a change should redisplay the item on the same category, with that property still selected.

Right now SetItem in PropertiesControl reads each property's CategoryAttribute and falls back to CategoryAttribute.Default.Category. It adds the name to categories and records it in panelCategories, so every panel belongs to some tab. The edit control's own placement is ignored. A property whose EditControlAttribute says EditPanelLocation.Title therefore ends up in "Misc" or in whatever category it declares. The ValueChanged handler only notifies the designer of before and after. If a property's change alters other properties, for example which ones are read-only or what values they hold, the panels keep showing what they showed at the moment of SetItem.

For title panels I want a separate container docked at the top, above the tab strip. Because WinForms docks in reverse order of addition, I add it after tabs and body. I mark these panels with a null category rather than inventing a sentinel string. A null name is never added to categories, never checked against NoShowCategories, and cannot collide with a real category name. The existing cleanup already filters categories by the values in panelCategories, so the null entries do not affect it. The header's controls have to be cleared in SetItem along with everything else. I call BringToFront on each panel so that several title panels stack in Sortable order. I also need to check how the rest of the method places panels into the body for the selected category. Panels with a null category must never match a selected category, and I should confirm that nothing else assumes every panel's category is non-null.

SelectProperty currently sets SelectedCategory to the panel's category. For a title panel that would be null, so I skip it there and only select the panel. The selected tab is then left as it is.

For RefreshProperties I read the attribute once per property and act only when its value is not RefreshProperties.None. I could update just the affected panels. However, the attribute does not say which properties changed, and a read-only state can flip. Rebuilding through SetItem is the honest option. I do it with BeginInvoke rather than inline, because the event is raised from inside the panel's own edit control, for instance on Leave or SelectedIndexChanged. Disposing that control while it is still inside its handler is risky. The new ShowAgain method remembers selectedCategory, calls SetItem with the same item and designer, restores the category, and reselects the property by name. The designer notification still goes out before the rebuild, so undo sees the original before and after values.

There are some edge cases. If the remembered category disappears after the rebuild, I need to see how the SelectedCategory setter copes with that. If the changed property was a title property, SelectProperty handles the null category as described. A rebuild also resets each panel's captured before value from the fresh item, which is correct.

A test should open the main window on a document's default properties and collect the title panels followed by each category's panels. It should assert that DocumentName is the first panel, ahead of the first category. It should assert that the categories list does not contain an entry for the title property, and that Sortable order still holds within a category. Typing a name and saving should rename the item. A further test could change a RefreshProperties property and check that the same category remains selected afterwards.